DataTests has one test that walks through the Services, Products and Users list screens in a single pass. It seeds rows, opens each screen from the main form, checks sort order and search filtering, and checks the Administrator row. Because three unrelated screens share one test, a failure on the first screen hides the state of the other two. The combined test should no longer be part of this suite.

ServicesProductsAndUsersListTheirRows calls FreshData and inserts two Services rows and two Product rows. It then starts the program and clicks btnServices, btnProduct and btnUser in turn. On each child form it asserts the contents of columns of lvwList, and on the services and products screens it also fills in a search box and clicks btnSearch. The whole sequence runs inside one Try/Finally that closes main. The test depends on the button names, the child form types, the textbox names and the column indexes of three forms at once. When any one of those screens changes, the whole test fails and hides whether the other two still work.

I am taking the test out of DataTests entirely rather than patching its assertions. The neighbouring tests, such as SettingIsSavedAndReadBack, are unaffected. They keep using FreshData and StartProgram, so those helpers stay. Before I finish I still need to check whether Scalar or Column are used anywhere else. If not, the helpers become unused and should probably be removed too. I also need to confirm that the sort order, search filtering and Administrator/"Yes" checks on these list screens are covered by other tests in the project. If they are not, this leaves a gap that should be closed by separate, screen-specific tests rather than by bringing the combined one back.